The DICOM format combo box always falls back to the first syntax when the program starts. It ignores the format that was saved as iFmtDcm the last time. A user who converts to a different transfer syntax has to pick it again every run. The saved choice should be restored at startup.

Right now the form-setup code clears cmBFmtDcm, refills it from FmtDcm.arW and then forces SelectedIndex to 0. The comment says that SelectedIndex is saved as iFmtDcm, which suggests prepairForm has already taken iFmtDcm from the settings and selected that index. If so, clearing the items throws that selection away, and the hard-coded 0 overwrites it. The fix is to read SelectedIndex before the Clear, then put it back after the refill. Items still follow the order of arW, so the index means the same entry. When nothing was selected the index is -1, so I clamp it with Math.Max to 0. A stored index past the end of arW would still throw, so it is worth checking how prepairForm validates the value.

The existing test sets the combo directly after the form is built. That hides the problem. The test should instead store the big-endian index through Frm.Set, then dispose the form and build a new one to act like a restart. Then it should check that the conversion really uses that syntax. m_frm must stop being readonly so the test can replace it.